In the two list-loading routines that run a parameterised search query and fill the list, an exception while rows are being read shows a message box but leaves the data reader open. An open reader can keep the shared connection busy, so later queries may fail. After an error, the reader should be closed so the form keeps working.

Both routines build oleDbCommand1 with parameters such as @dataValue (and, in the second one, @searchText), then call ExecuteReader inside a try block. They set ib_retrieve so the ItemChanged, RowFocusChanging and sort-combo handlers ignore the programmatic inserts, and then read rows. The catch block only calls MessageBox.Show(e.Message), and oleDbCommand1.Dispose() follows. sqlReader is declared inside the try, so the catch cannot reach it. If anything throws after ExecuteReader returns, the reader is never closed. OLE DB connections generally allow only one open reader, so the next command on that connection will probably fail.

I'm adding a reader variable declared before the try, initialised to null and assigned right after ExecuteReader. In the catch, I close it if it is set. The null check covers the case where ExecuteReader itself throws. I'm not adding a finally block, because the success path presumably already closes sqlReader, and calling Close twice should still be checked. A test should force an exception partway through reading, then confirm that a second query on the same connection succeeds.